The core scene's layout is changing: the sleeping camp moves from its spot above the beach onto the beach where the boat comes in, south of Cecil, and the sea's ambience zone shifts further east and widens to match the shoreline. Two core tests still stand the player at the old beach and camp positions, so they no longer exercise the sea fading out when walking inland or sleeping at the camp at night. Both need to follow the new layout and keep checking the same behaviour.

The sea test stands the player at x 30 facing west, expects the sea source at x 35 (the west edge of the zone centred at 55 with width 40), then holds W until x is at or below 18 and expects silence. The sleep test stands at (20, 10) facing 0 degrees, which puts the player 4 units in front of the camp at z 14. With the camp moving to (50, 0, 4) and the sea zone recentred at 95 with width 66, both setups now place the player in the wrong part of the world: the old beach spot is now far from the water, and the old camp spot is empty.

I keep each test's geometry the same relative to the new positions, not loosening assertions. The sea zone's west edge is now at 95 − 33 = 62, so I start the player at x 58, four units short of it, one closer than before, and assert the source sits at 62. The inland threshold moves to 45, leaving the same 17-unit gap to the edge that 18 had to 35, which exceeds the zone's 12-unit range, so the sea should still stop playing. The loop's 600-frame cap stays the same; walking from 58 to 45 covers about the same distance as from 30 to 18, so the cap should still be enough.

For sleeping, I stand at (50, 0) facing 0, which is again 4 units in front of the camp at z 4, and update the comment to speak of the beach camp's tent, not the base camp's campfire. The saved night state and recap data stay the same.